Every trace and scope test builds its own frame window on the "modbusserial" bus and just leaves it when the method ends. This happens whether the test passes or an assertion throws partway through. Each abandoned frame can keep its DTM, kernel and simulated drive alive, so later tests in the same run may start with leftovers. I want every test's frame released when the test finishes, including when it fails, so that tests stay independent of each other.

Right now each test constructs a `FrameWindow` with `Interactive = false` and `Bus = "modbusserial"`, calls `Start(null)`, and then works through the kernel, the scope parameters manager or trace files. Nothing in these four tests ever releases the frame. If an `Assert` fails midway, the method just throws and the frame is left to the garbage collector. The same pattern shows up across the other test classes. A few of those wrap the body in try/finally or call `frame.Release()` themselves, and most do nothing at all.

I could add try/finally with an explicit release to every test, but that clutters many methods with the same boilerplate. A C# 8 `using` declaration on the `frame` local is a one-word change. It disposes at the end of the method on both the normal path and the exception path, and it leaves the test bodies untouched. For that, `FrameWindow` has to implement `IDisposable`, and that part still needs a look if it doesn't already. Its dispose should probably tolerate running after an explicit `Release()` or after an existing finally block has already cleaned up, because some tests do both. Lambdas that capture `frame`, such as the comment dialog function, only run inside the method, so they finish before disposal. A test should pin down that a started frame disposes without logging a kernel error, and that disposing twice is harmless.